The profit-of-invoices report ("گزارش سود فاکتورها") opens as an empty window. It shows no data and ignores the product it is opened for. Users need to see, for a date range, each sold line from the sell invoices with its sell amount, buy cost and profit, plus totals. They should be able to view all products or just one, and print the result.

Today the form is a plain Form that only sets its title, right-to-left layout and size. The productId it receives is thrown away. The other report windows are moving onto the shared ReportForm, which provides the date range, an optional pick list, the query placeholders ({0} and {1} for the first day and the day after the last, {2} for the picked id, with -1 meaning all), totals of the last Summed columns, and print and preview. I'll do the same here rather than build a grid by hand. The query joins Sell to Sellgoods and Products and leaves out pre-invoices (SellPre = FALSE). Sell amount is quantity times price less the line discount, cost is quantity times BuyingPrice, and profit is their difference. The last four columns (quantity, sell, cost, profit) get totals.

The cost uses the product's current BuyingPrice, not the price when it was bought, so profit is probably approximate. That is worth noting. The caller's productId preselects the filter when it is positive, and otherwise the list falls back to all products. Tests should check that pre-invoices are excluded, that the last day is included, that the product filter works, and that the totals match the row sums.